The demo code has confusing local names: in the sorted Add of the macro item list, the result of comparing names is held in a variable called `hit`, which does not say it is a comparison result. We want clearer naming across the demo with no change in behaviour, so readers follow the logic more easily.

Add walks the items in order and compares each existing name with the new item's name using CompareTo. Zero means the name already exists, so it throws ArgumentException. A positive result means the current item sorts after the new one, so the loop breaks and the new item goes in at index i. The variable holding that integer is called `hit`, which reads like a boolean match flag and hides that the sign of the value matters. I will rename it `comparison` and leave the logic alone: same throw on zero, same break on a positive result, same insertion index.

This is one of several pure renames going through the demo, such as clearer stopwatch names, CheckRate, and fixing the spelling in logoPictureBox. The field rename in the designer code has to be updated in every place it is used. Behaviour must stay the same, so existing tests for duplicate rejection and sorted insertion should still pass unchanged.